In a networked match, a client never learns about the diseases that the server loads. The disease panel on a client cannot page through the server's diseases. After a round's outbreak, the client cannot see which tiles are infected or how many rounds each case has left. The default game variables also keep diseases turned off. Clients should see the same diseases and cases as the server, and a test should cover a client paging through the diseases and watching an outbreak.

Right now the server's synchronised set covers the dedicated server, the game variables, the map, the battle log, capitals mode, the team spawner and the background image. The disease manager is not in that set, so its disease nodes and their cases stay on the server only. Diseases are also switched off by default in the scene's variables. The existing board test depends on that default in its "diseases off: nothing" round.

I want to replicate diseases the same way teams are replicated. That means adding SBMFR_DiseaseManager to the synchronised types and giving it a MultiplayerSpawner. Each disease's UI is built under the disease, and its page state is per peer, so I mark that UI local. That lets each client page with nextDisease and previousDisease on its own. Otherwise the server would overwrite it. I turn enable_diseases on by default so an outbreak happens in a plain match. Because of that, the old test now sets the flag to false explicitly before its first endRound, and then turns it back on as it already does. PlayerTests.Match has to become internal so this test class can use it.

The new test loads two diseases with different numbers, Flu and Plague, and opens a match. It takes the server's own order from all_instances rather than assuming an order. It checks that the client's panel shows the first disease and, after nextDisease, the second. After endRound, each disease should have exactly one tile on the server. For each one, the client should show a Case with that tile's name and RoundsLeft equal to the disease's duration, and the client should see that tile's row. Going through second and then first, pressing previousDisease between them, also shows that paging backwards works on the client.